The item picker page builds its user and department dropdown options with unquoted, raw values, so codes or names containing spaces or markup characters produce broken options. Departments also use the name as the value and ignore the chosen scope. Options should be well-formed, and the tests should expect that.

Today the picker concatenates strings like "<option value=" + code + ">" + name. The attribute is unquoted and nothing is encoded, so a code with a space or a name with "<" or "&" breaks the markup. The department branch also runs "select * from DeptInfo order by ID", uses DeptName as both value and label, and ignores DDLDept. I'll put the value in double quotes and pass both value and label through Server.HtmlEncode. For departments I'll select only ID and DeptName and use ID as the value. When DDLDept is "A" the query takes all rows, and otherwise it filters through objFun.GetManagDeptID, ordered by UPID then ID.

The page tests match literal option markup, so the user assertion must expect value="test" with quotes. The negative check on the department page needs the same quoted form, or it passes no matter what the page renders. The department label check on "总公司</option>" still holds. A test with a name containing special characters would pin down the encoding too.